Composite HL7 data types mishandle text with special characters. A component value containing a separator or escape character is escaped twice when the message is written and unescaped twice when it is read, so the output is wrong and values do not survive a round trip. Each component should be escaped and unescaped exactly once, the same way in every composite type.

In this composite type, the first and last components (FirstDataCodeValue and LastDataCodeValue, both ST) are built from their own GetFieldValue. That result is then passed through message.EscapeText before it is joined with the component separator. On parsing, each raw piece goes through message.UnescapeText before it reaches SetFieldValue. The primitive types probably already escape in GetFieldValue and unescape in SetFieldValue, which matches the wording the coded parts already rely on. If so, the composite adds a second layer, and a literal separator ends up doubly escaped on write and over-unescaped on read.

My fix is to drop the extra wrapping in the composite and leave escaping to the primitive, rather than strip it from the primitives, because every other component already depends on its own GetFieldValue. Null values still append nothing, and the trailing-separator trimming stays as it is. The same wrapping appears across many composite types, including NM, ID, IS and TX parts, so all of them need the same change. Comments that describe which part is escaped need rewording too. A test should round-trip a component containing the separator and escape characters and check that the text is escaped exactly once and that parsing gives back the original value.